The error handlers in the list pages call ToString() on ex.Message before showing it in lblMessage. Message is already a string, so the extra call does nothing and makes the catch blocks noisier than they need to be. This is part of a wider cleanup across the web app that also removes redundant casts and ternaries. The visible behaviour must not change. Users should still see "Error: " followed by the exception message, and the error email should still be sent. The goal is simpler code that reads the same everywhere.

In this page in the Lists namespace there are seven catch blocks that all follow the same shape. Each one makes lblMessage visible, sets its text to "Error: " joined with ex.Message.ToString(), creates an ErrorHandler and calls SendErrorEmail(ex). Exception.Message is declared as a string, so calling ToString() on it returns the same string. The call adds nothing, and it makes the line look as if a conversion were needed. A sibling file in the same namespace has the identical pattern, and other pages in this sweep drop casts of SessionVars.CurrentUser and "? true : false" ternaries. This is the same kind of tidy-up.

I could pull these seven identical blocks into one shared helper. That would be a bigger refactor than this cleanup is meant to be, though. It would touch the flow of every handler and could change what runs after the catch. So I am only dropping the ToString() call and leaving each block in place. Nothing else on the page changes: the label is still made visible, the prefix text is still "Error: ", and the email is still sent with the same exception object.

There is one edge case to think through. If Message were somehow null, ToString() would have thrown inside the catch block. String concatenation instead treats null as empty, so the new form can only be more forgiving. In practice Exception.Message is probably never null for framework exceptions. The other files in the sweep change in parallel, and each needs its own look; this page depends on none of them. There is nothing here worth a dedicated test. Existing page checks that push an exception through a handler should still show "Error: " followed by the message and still trigger the email. A build confirms the rest.